The booking-engine settings form has a set of copy-to-clipboard and email handlers for the booking engine link, the availability calendar link, the embedded search markup and the gift certificate link. Each handler stores the generated value in a throwaway local before using it once, and one of them calls its local "gc" while another calls HTML markup "url". This clutter and misleading naming makes the handlers harder to scan and review. I want these handlers tidied so each one reads as a single direct action, with no change to what gets copied, emailed or shown to the user.

Right now each of the eight click handlers, btnCopyUrl_Click, EmailUrl_Click, btnCopyAvailCalendarUrl_Click, EmailAvailCalendarUrlUrl_Click, btnCopyEmbeddedSearchUrl_Click, EmailEmbeddedSearchUrl_Click, GCButton_Click and EmailGC_Click, calls a getter such as GetBookingEngineUrl, GetAvailabilityCalendarUrl, GetEmbeddedSearchMarkup or GetGiftCertificateUrl. It assigns the result to a local string and then passes that local straight to either Lib.ClipboardSetText or SendEmail. The copy handlers then call ShowMessage with the matching message. The locals add nothing: they are read once and their names are inconsistent. In the embedded-search handlers the value is markup but the local is called url, and in EmailGC_Click it is called gc.

I'll inline each getter call as the argument. That removes the misleading names without having to pick better ones. The code also hints at a different route: pulling the copy-and-message and email pairs into one shared helper that takes a getter and a message. I'm not doing that. Each handler is already only two or three statements, and a helper or delegate would add indirection for very little gain in a tidy-up like this.

Behaviour has to stay identical. The getter is still called exactly once per click. It still runs before the clipboard or email call, and ShowMessage still runs after the clipboard call, so the order of side effects doesn't change. If a getter returns null or an empty string, or throws, the same value or exception reaches Lib.ClipboardSetText or SendEmail as before. The refactor neither adds nor removes any checks. Nothing outside these handlers depends on the locals, so no other code needs to change. I'll leave the odd name EmailAvailCalendarUrlUrl_Click alone, because it is probably wired up in the designer file.

There is little logic for a test to pin down. If these handlers are covered, a test would confirm that each copy action puts exactly the getter's output on the clipboard and shows its specific message. It would also confirm that each email action passes that same output to SendEmail. A quick manual click through all eight buttons would do the same job.